In the test player, the stage scenes that get loaded (the world map, or a challenge's dance stage) have no guild battle stages. The guild battle window shows its stage controls over that scene, and each control reads its stage's parts from the scene behaviour, which are missing today. Stage scenes should carry all six guild battle stages, so the battle window and its stage controls can be tested across every stage.

Today OnSceneLoading builds a stage scene's root with the MSceneBehaviour and its camera, and fills in the stand points. It never fills MSceneBehaviour's guild battle fields: m_GVGStages, m_GVGSuccessEffect and m_GVGBattleEffect. When the guild battle window opens over the loaded scene, each stage control probably reaches into those arrays by its stage index. Right now they are empty, so reading any stage past what exists fails. The tests now expect the controls to match Battle.StageCount, and they expect the last one to be named "Stage" + StageCount, so every index up to the sixth has to resolve.

I'll make six GameObjects for each of the three fields, name them after the field plus the index, parent them under the scene root, and set the private arrays by reflection. This differs from how the stand points are wired here, which are assigned directly. I do this for every stage scene, not only under the NewWorldMap branch, because the window can sit over the world or over a challenge's dance stage. Parenting under the root means the parts go away with the scene. The count stays a constant of six. I should check that it agrees with Battle.StageCount in the battle fake. A test should open the battle window and then click both the second and the last stage control. It should confirm that their names are read and that nothing throws for the highest index.